In the config-document loader, the loop that reads CommandList entries keeps the most recent entry that got past the duplicate check, whether or not it was added to TopicList, in a local variable named `tempt`. The name says nothing about its role, so readers have to trace the loop to see that it holds the previous topic for duplicate detection. It should get a descriptive name, with no change in behavior, so the duplicate-skipping logic is easier to follow and maintain.

Right now the loop declares `OldTopic tempt = null` before iterating over the children of `xcmd`. Each parsed `tpc` is compared against `tempt` on CmdName, ProtocolName, ObjName and DeviceOffset, and the entry is skipped with `continue` when all four match. After the ttyS0/DevType filter, `tempt` is set to `tpc`. The variable always holds the topic from the previous iteration that reached the end of the loop body. The comment already explains that only the immediately preceding entry is compared, so A, A, B keeps A and B, while A, B, A keeps all three. The name `tempt` hides that, and it reads like a typo for "temp". I'm renaming it to `previousTopic`, which says what it is.

This is a local rename only. The declaration, the null check, the four-field comparison and the assignment after `TopicList.Add` are the only uses, and nothing outside the method can see the name. I'm deliberately not touching the known quirks the comments describe, such as the XmlElement cast and the DeviceName parsing. Mixing those in would turn a pure rename into a behavior change. A test, if any, should only confirm that existing duplicate-skipping results stay identical: consecutive duplicates are dropped, and non-adjacent ones are kept.